The plugin catalog list always shows "—" as the local version and an empty status, even when the plugin is already loaded. The method already receives the loaded plugin versions but ignores them. Rows should show the installed version and a status comparing it with the selected build, so users can tell what is installed or outdated.

Right now the row-building method accepts loadedPluginVersions and never reads it. Every PluginCatalogRow gets LocalVersion set to "—", and SelectBuild always resets Status to an empty string. So even when the app has a plugin loaded, the catalog gives no hint of it. I want to turn the dictionary into a lookup once, before looping over the grouped plugins, using GetLocalVersions. That helper probably handles a null input and matches ids the same way the group keys do; I need to confirm both. Then each row looks up its group.Key. If a version is found and is not blank, it becomes LocalVersion; otherwise the row keeps "—".

Status belongs in SelectBuild, not only in the loop, because it has to be recomputed whenever the user picks a different build. When SelectedBuild is null it stays empty. Otherwise I pass the local version to ResolveStatus, mapping "—" back to null so the placeholder is never compared as a real version, together with SelectedBuild.Version. CanInstall does not change. Tests should cover: a null dictionary, a plugin that is missing or has a blank version (shows "—"), a loaded plugin (shows its version), and a status that changes when a different build is selected.